The week-of-year helper gives wrong numbers unless 1 January falls on a Sunday. Early January days can come out as week 0, and later weeks change on the wrong weekday. Weeks should start on Sunday, with 1 January always in week 1.

The loop starts its counter at (int)dt.DayOfWeek + 1, where dt is 1 January, and adds one for every 7 days up to DayOfYear. That is only right when 1 January is a Sunday (0). In any other year, every day before day DayOfWeek+1 returns 0. The count then steps up on a day that is not a Sunday. For example, if 1 January is a Monday, the count first rises on 2 January, a Tuesday. If it is a Saturday, days 1 to 6 return 0.

I keep the same loop shape and move the start back to 1 - DayOfWeek. The first step then always falls on or before day 1, so 1 January is week 1. The next step falls on day 8 - DayOfWeek, which is the first Sunday after it, and every 7 days from there. A Sunday start gives the same start of 1 as before. A test should check four cases: a year starting on Saturday gives 1 for 1 January and 2 for 2 January; a Sunday-start year is unchanged; no date returns 0; late December in a leap year starting on Saturday can reach 54. Callers that treat 0 or the week boundaries in some special way probably need a look.